The front-right wheel mesh on the player vehicle doesn't turn on its own. It copies the front-left wheel's rotation, so it looks wrong whenever the car steers. It should follow its own steering collider so both front wheels turn believably.

In VehicleMotion, the block that updates the front wheel transforms sets WheelTransFR.localEulerAngles. It takes the x and z components from WheelTransFL and also subtracts WheelTransFL's z from WheelFR.steerAngle. The right wheel's orientation therefore depends on the left wheel's transform. That is a copy-paste slip from the front-left statement just above it. Any roll or spin on the left mesh shows up on the right one, and the right wheel's own angles get overwritten every update.

The fix is to keep the same formula but have it read WheelTransFR wherever it now reads WheelTransFL in that assignment. Each front wheel then combines its own collider's steerAngle with its own current angles. I'm not restructuring the formula itself, only the wrong reference. To check it, I'd steer left and right in play mode and confirm that each front wheel yaws with its own collider. The right wheel's x and z should no longer follow the left mesh.